The enemy's bomb-reaction checks are written as negated comparisons, such as "not at least 1", which makes them hard to read and to check against the comment above them. They should read as plain comparisons, and the enemy's behaviour should stay the same.

In the collision handler, the enemy only reacts when four nested conditions hold. The bomb's horizontal velocity must be under 1 and above -1. The enemy must be grounded, which a downward raycast of 0.55 checks. The bomb must then lie to the enemy's left before the jump velocity is set with vel.y = 5. Each comparison is written as the negation of its opposite, so the reader has to flip it mentally, and the comment's "under 1" does not visibly match the code. Writing velocity.x < 1, velocity.x > -1 and col.transform.position.x < t.position.x states the intent directly. The raycast and the jump logic stay untouched.

For ordinary floats the rewrite is exactly equivalent. A velocity of 1 or -1 is still excluded, and a bomb at the same x as the enemy still fails the left-side check. The only difference is NaN: the negated forms pass a NaN value, while the direct forms reject it. Physics values should probably never be NaN, so I accept this. A test should pin the boundaries: velocity.x at 0.99 reacts and at 1.0 does not, -0.99 reacts and -1.0 does not, and a bomb at exactly equal x does not take the left-side branch.